Action listeners registered on the connector do not behave as configured. A listener that carries a set of topics still hears every topic its pattern matches, whatever the set says. A listener with no pattern at all fails instead of hearing everything. Transports that receive the server's initial reply as text, one character per byte, cannot have it checked or processed. Those transports also cannot report that the connection was closed or lost. Listeners should get exactly the topics they ask for, and every transport should drive the connector the same way.

Today the connector dispatches an incoming topic message by copying `ActionListeners` to a list and calling each listener whose `Pattern.IsMatch(message.TopicName)` is true. The pattern is the only test. It is assumed never to be null, so a listener registered without one throws a null reference during dispatch. That probably stops delivery to the other listeners in the same loop too. A listener also has a `Topics` collection, and it is ignored completely, so restricting a listener to a set of topics has no effect.

I want the filter to hold two independent conditions. The first is that a null pattern counts as matching anything. The second is that a null or empty `Topics` means no restriction, and otherwise the topic name must be selected by that set. For the set test I plan to reuse the connector's existing `IsTopicSelected`, passing the entries converted with `TopicSelector.Parse`. This keeps a listener's topic set under the same selector rules as subscriptions, rather than adding a second matching scheme inside the dispatch loop. I still need to check that `IsTopicSelected` accepts an enumerable of selectors and that `Parse` handles plain topic names as well as selector expressions. Parsing on every message is some extra work, but listener sets are small. If it ever matters I can cache the parsed selectors on the listener later.

The second need comes from transports that hold the server's first reply as a string. HTTP-style transports probably work this way. The connector only checks and processes that reply as a `ByteBuffer`. I will add string overloads of `VerifyInitialResponse` and `ProcessInitialResponse` that map each character to a byte and wrap the result in a `ByteBuffer`. The verify overload returns false for a null response and throws away the error text from the `ref` overload, because callers only need a yes or no. This assumes every character is in the byte range, since the cast truncates anything above that. That is what "one character for each byte" means, and the doc comment should say so. The process overload gets no null check; it is only meant to be called after a successful verify.

I also want `ConnectionClosed` and `ConnectionLost` as public virtual methods, so a transport can report the end of a connection without building the event arguments itself. Each one calls `ServerDisconnected` with a `ServerClosedEventArgs` made from `ServerDetails` and a `DiffusionConnectorState` set to `Closed` or `Lost`. Both are virtual so that a particular connector can add its own cleanup.

Other files affect this one. The `DiffusionConnectorState` constructor parameter for the failure text is renamed from `details` to `errorDetails`. The named argument in the connection-failure path, the one that reports "The connection to the Diffusion server has failed.", has to follow that rename or the file will not compile. I will also drop the using directives this file no longer needs: the environment utility, finalise, from-client, recovered, security, session, subscription, messaging utility, TCP/UDP and to-client namespaces. I should confirm nothing else here still depends on them.

Tests should cover four listener cases: no pattern and no topics gets everything; a pattern with an empty topic set behaves exactly as before; a topic set alone filters by selection; and both together require both conditions. A listener with a null pattern must no longer stop dispatch to the others. For the string overloads, a test should check that a null response fails verification, and that a known-good reply verifies the same way as its byte form.